The SOAP service has two problems. Its namespace does not match the com.garranix proxy that the remote client uses, so calls through that proxy do not line up. Cameras sent in an XML list are also converted but then lost. Both need fixing so clients can call the service and saved camera lists persist.

The WebService attribute declares the namespace as ptzcontrol.example. The remote's proxy lives under com.garranix, so its SOAP action and element names probably carry the garranix.com namespace. Requests built from it would then not be matched by the server. I'm setting the namespace to garranix.com and keeping the name VGPTZService, so the proxy and the server agree.

The second fault is in the loop over objXMLPTZs.arrPTZs. It builds a fresh objPTZ, copies parity, stop bits and the other fields, and parses the presets string. It never hands the camera to objPTZs, so each one is simply discarded. The fix is to call objPTZs.AddCamera(objPTZ) at the end of each pass. I should check how objPTZs is emptied before the loop so cameras aren't doubled. A test should send the full list back through SetPTZs with one camera renamed and given new presets. It should then confirm that the count stays 32, the edited camera comes back changed, and the untouched cameras keep their names.